Writing contents with the serializer over an existing file leaves the old file's trailing bytes in place whenever the new data is shorter, which corrupts Build and LocalServer output. Rewrites should fully replace the files, and the test helpers should stop working around this.

SerializeAndWrite opens both the Build and LocalServer targets with File.OpenWrite. That call does not truncate, so writing a shorter payload over a longer one leaves stale bytes at the end. The test fixture StartFolder hides this by deleting Package before it calls SerializeAndWrite for "contents.xml". Package is probably that same file. Once the serializer opens its targets with File.Create, the delete is no longer needed. Dropping it means the fixture goes through the overwrite path like real callers do, rather than masking it.

In the same fixture, I give Start an optional key that defaults to Key, so existing callers behave as before. A new test can then pass a key of an unsupported length and check that a failing AccountData.Save writes no FileAc.dat and logs an error beginning "Error: System.Security.Cryptography.CryptographicException". For the serializer, the test should write Sample, then the shorter data, and require both files to match the shorter serialization exactly.